The tests that download into Data1 through the main window's import menu stall or time out. The download window and the mapping dialog that follows are both answered by test code. That code waits by pumping messages, and the program's own handler is already inside a DoEvents while it shows progress. The answer's waiting then traps the handler beneath it, so the import never finishes. I want these modal dialogs answered without holding up the program's handler. The stand-alone download window tests must keep working as they do now. Until this is fixed, the import-from-download path has no test coverage.

Today every wait in PickSource, PickAndDownload and the mapping answer goes through WaitUntil, which loops and pumps until a condition holds. PickSource, PickAndDownload and the mapping answer in DownloadIntoData1 are all plain Subs built on it. That works for the stand-alone window opened by WithWindow, where the test owns the loop. It breaks when the main window shows frmDownload modally. The answer is posted with BeginInvoke, and it can begin running inside a DoEvents that the program's own handler calls while showing progress (ShowProgress). Once the answer starts pumping its own wait there, that handler cannot return until the answer's wait ends. The answer, in turn, is waiting on work that needs the handler to unwind. The nesting is the problem, not the conditions being waited for.

My fix is to make the answer await instead of pump when the form is modal. A new helper, Until, checks frm.Modal. For a non-modal window it defers to WaitUntil, so the WithWindow tests behave exactly as before. For a modal dialog it loops on Task.Delay(20) with the same 30-second TimeoutException, yielding back to whatever loop is running so the program's handler can finish. PickSource and PickAndDownload become Async Functions returning Task and use Until throughout. The frmMapping answer in DownloadIntoData1 becomes an Async Function as well and awaits its row-count wait.

The WithWindow callers pass a Sub. There I finish the returned task with GetAwaiter.GetResult(). That is only sound because in that path frm is not modal, so each Until returns an already-completed task and nothing blocks the UI thread. If a WithWindow form were ever modal, GetResult would block the thread the Delay continuation needs. I'm relying on WithWindow's forms being non-modal, and that is worth keeping in mind. I would rather do this than make WithWindow itself async, which would ripple through every stand-alone test for no gain.

Other code has to move with this. MainWindow.Answer takes an action today. It needs an overload taking a Func of T returning Task, and that overload has to wrap the await in an Async Sub. Exceptions from an async answer would otherwise vanish, and Mono keeps a posted call's exception to itself anyway. So a failed answer should be recorded in Messages as an frmError line naming the form type. The dialog should then get DialogResult Cancel, and be closed if it is not modal, so the test fails visibly instead of hanging. The existing synchronous path, posted through BeginInvoke, should get the same try/catch for consistency. DownloadIntoData1 then passes lambdas returning Task, which should resolve to the new overload.

One edge is the first wait in PickSource. It still has to let the opening source finish loading before switching to Source, or the end of that loading lists the stations again after the area is drawn. Awaiting rather than pumping does not change that ordering, because the same conditions gate each step. Another is the final wait for lvStations to empty after btnOK.PerformClick. In the modal case the download and the progress messages now run on the main loop while the answer yields, which is exactly the behaviour I want.

A test should pin down that the tests built on DownloadIntoData1 run through the import and find records in Data1 within the timeout rather than stalling. The WithWindow-based download tests should still pass unchanged. It would also help to check that a thrown answer shows up as an frmError message rather than a silent hang.